The shared test fixture that sets up an outsourced production order operation leaves it in a state the real add-on never produces. Its completed-quantity fields on the order line are unset, and its outsourcing unit of measure is missing. New outsourcing inventory-management and delivery-note reprint job tests need the fixture to look like a real outsourced order.

Today the fixture adds a production order whose line carries only U_BXPBxID among the add-on's user fields. It then saves an operation with supplier, quantity and end date/time, but with no outsourcing unit of measure and no items-per-unit. The new job tests create a purchase order from that operation, issue material against it and receive the operation back. They will probably read U_BXPCompletedQuantity and U_BXPCompletedOutsourcedQuantity and the operation's outsourcing UoM, so unset values would fail or mislead them. I set both completed quantities to 0 on the new order line, which is how the add-on's fix-up of a new order leaves them. I give the operation "pcs" with 1 item per outsourcing unit, which keeps unit conversion an identity.

The new tests also rely on the line lookup filling DocNumberTrans, and on updating an unchanged operation row inside a transaction actually saving. Both are handled in the business module, not here. The fixture should still add cleanly, with order.Add() returning 0.